The challenge panel's accept, reject and close buttons, and the accept and reject buttons on the gift-received panel, do not respond in the running game. Players cannot answer challenges or gifts. These buttons need to be wired up so they work when the panels appear.

Right now the GamePlayer setup registers prefabs such as the tutorial panels and HexaCell by name, each with its script type. Nothing registers the buttons inside "ChallengePanel" or "GiftRecievedAction - Panel", so the engine probably never binds them to anything and clicks go nowhere. The buttons sit at fixed child paths under the panel root. I plan to register each one with Engine.RegisterChild, giving it a name and typeof(Button): "0/4" as acceptButton, "0/5" as rejectButton, and for the challenge panel "0/6" as closeButton. Registering every child keeps the panel scripts free of hierarchy lookups and follows the registry pattern this setup already uses.

The gift panel gets no close button, because it probably has no child at "0/6". I still need to check those indices against the actual panel hierarchy. The panel scripts also need to use these named children. A test should open each panel and confirm that each named button resolves to a Button at its path and that its click fires the matching handler.